The mobile designer form does not build because its layout list code calls the file-name helper without qualification, and that call does not resolve cleanly. It should compile again and still list saved layouts by name and preselect the proposed one.

In frmDesignerMobile, the routine that fills lstColumnSets walks Dir.GetFiles("*.layout") and adds each file's name without its extension. It then compares JustFileNameNoExt(strProposedLayoutFileName), uppercased, against each item's value and selects the first match. Both calls use the bare name JustFileNameNoExt. That bare name probably no longer binds to a single helper in this form's scope, or it binds ambiguously. The same form has other build problems being fixed alongside this one, such as the wrong event-args cast in the tab-changing handler.

I am qualifying both calls as Computer.JustFileNameNoExt. This is narrower than adding or reshuffling imports, which could change how other names in the file resolve. It should leave the behaviour exactly as it is: layouts are shown as "Sales" for "Sales.layout", matching ignores case, and if nothing matches, nothing is selected. A test should confirm that the names appear without extensions and that the proposed layout is selected regardless of case.